The services source file under WorkBook.PersonalExpense.Module.Services.CostEntries has using directives that name namespaces no part of the current build defines. Some of these are WorkBook.PersonalExpense.BusinessModel.BusinessModels, the EmployeeEntry cost-entry namespaces, WorkBook.Shared.DataAccess.EntityProperties and WorkBook.Shared.Utility. Because of them the file does not compile on its own and blocks the rest of the module. The file should build against the namespaces that actually exist, with its behaviour unchanged. The same cleanup is wanted in the other affected files so the module compiles as a whole.

Right now the file opens with a long list of using directives. Several of them point at namespaces that nothing in the solution declares any more. Among them are WorkBook.PersonalExpense.BusinessModel.BusinessModels, the Logic.Common.CostEntries EmployeeEntry and MileageEntry namespaces, and DataAccess.EntityProperties and RequestExpressions. The list also includes the Core ResourceGroups and Resources request namespaces, the EmployeeEntry and RejectMessage request namespaces, the EmployeeEntry DTO namespace, and WorkBook.Shared.Utility. A using that names an unknown namespace is a compile error, so the file fails to compile.

One choice is to delete those lines outright. I would rather comment each one out and note that no part of the build holds that namespace. That keeps a record of what the file used to import in case a project that defines them comes back. Recreating empty namespace stubs would be worse, because it would hide the gap.

The directives that still resolve stay exactly as they are. These include ServiceStack, ServiceStack.OrmLite, WorkBook.PersonalExpense.Logic, WorkBook.RestEngine and WorkBook.Shared.Constants, along with the MileageEntry DTO and request namespaces. The edge case I need to check is whether anything in the file body used a type that came only from one of the dropped namespaces. If so, commenting out the using only moves the error down to that type reference, and it will still need a separate look. Some names may also become ambiguous or fall back to a type in a namespace that is still imported. I will scan the body for that, probably around EmployeeEntry and the resource-group lookups.

The same problem appears in sibling files, including expense-entry services, export code and a module bootstrap. They get the same treatment, and more files beyond those probably need it as well. The meaningful test is that the module compiles with no unknown-namespace errors. The existing mileage cost-entry service tests should then pass without changes, which shows the cleanup did not alter which types the file binds to.